The statistics, events and log cmdlets are only exercised against a single host today. Nobody checks how they behave when connected through the vCenter, where the data spans several hosts and machines and the vCenter has its own intervals, events and log. I want that path covered. Intervals should be changeable, samples and counters should resolve per host and per machine, events from tasks on different machines should come back in order, and the vCenter's own log should pick up task lines. The refusals should match too: a counter a host lacks, an unknown log key, a bad time frame.

The existing tests in this class, Events and the log test, use the class's Run and Error helpers and end with Disconnect-VIServer. They check the cmdlets against one server's data. Get-VIEvent by entity, user and count, the invalid time frame, and the log bundle are all covered that way. Nothing here checks the same cmdlets when the data is a vCenter with two hosts beneath it. That case behaves differently in ways the single-server tests cannot reach: entities from different hosts mix in one call, counters belong to a particular host, and the vCenter exposes a vpxd log of its own.

I won't bend the existing Run helper to take another data file. I'll use ViServerJob.Jobs with "vc.json", which is probably what the sibling test classes are adopting for their own "through the VC" cases. It hands me a run delegate and an error helper, ViServerJob.Error(run, …), so the new tests stay self-contained and I don't touch the existing fixtures. I pass an empty string as the prelude because none of these tests needs a formatting function. I format inline with -f instead.

For statistics, I first change one interval with Set-StatInterval, setting 'Past week' to 1209600, and read all four back. That proves the change sticks and the other three keep their values. Then I list the realtime stat types for esx1.lab.local. Then I ask for cpu.usage.average with -MaxSamples 1 over a mixed array of two VMs and two hosts. The output order has to follow the entity order I give: db01, app01, then the hosts. That catches any grouping by host. Last, cpu.usagemhz.average on esx2.lab.local must fail with the "doesn't exist for entity" message, which pins down that counters are looked up per host and not taken from the vCenter as a whole.

For events, I start web01 and stop db01, then read every event as key, machine and message. The expected order is newest first: key 3 for the power-off task, 2 for the power-on, then the data's own event 1. That fixes both the ordering and the task-to-event mapping. Filtering by web01 must leave exactly key 2. I repeat the invalid time frame check because the vCenter path probably validates separately.

For logs, Get-LogType on the vCenter should give only vpxd:vpxd.log with its file path. Get-Log -Key vmkernel over both hosts should return each host's own log. I check the last line number and the last entry's text after splitting off the first two space-separated fields, which are probably a timestamp and a level, so the assertion doesn't depend on them. After Start-VM web01, the vpxd log's last entry should end with the task description and the connecting user "u". That ties task execution to the vCenter log. Asking a host for hostd must report "Key not found".

Nothing else in this class needs to change. The same pattern is going into the advanced-settings and guest-script tests, and the management tests are gaining a data-file parameter. The tests must pin exact values and orders from vc.json. If that data changes, these expectations will need revisiting.